After leaving My Page and coming back, the friend notice still lists only what it showed on the first visit. A friend request that arrives while the player is elsewhere stays hidden until the app restarts. The friend list should be fetched again each time the notice is opened after returning to My Page, so new requests appear. The pennant update notice should also still come up when the player returns to My Page from another screen, such as Team Edit, not only when re-entering from My Page itself.

My reading is that the friend notice on My Page probably keeps the list it fetched the first time it opened and reuses it on later opens. That means server-side changes made while the player is away never reach the screen. The test I want opens the friends item via ListItem_MyPageInfoFriends and waits for "申請者C" to show. It then adds a new pending friend (State 2, FriendIndex 4, "申請者F") straight into the server world, goes back to My Page, and opens the notice again. It should find "申請者F", which proves the list was fetched again rather than served from the earlier result.

I could try to patch in the new entry from some push or local event, but a plain re-fetch each time the notice opens after a return to My Page is simpler. It also covers removals and state changes, not just additions. The cost is an extra request per open, which seems acceptable for a list this small. Exactly where the cache is held, and whether other My Page notices share it, still needs a look.

Fetching again on return also changes how returning to My Page behaves. So the pennant test should come back from a real other scene. It first taps the Team Edit icon and waits for NowScene to be TeamEdit, then taps the Dock. It still expects Screen_UpdatePennant to appear once, and not again on a later return. It also expects IsPennantNocheck to stay at 1, so refreshing doesn't make the notice reappear.